The balance and account-holder code converts values that are already the right type. It wraps the running deposit and withdrawal totals in Convert.ToInt32 and calls ToString on an account number. These redundant conversions clutter the arithmetic and hide what the real types are. Remove them so the code reads plainly, while the computed balances, situation messages and account-holder records stay exactly the same.

In both places that compute a new balance, `totdeposite` and `totwithdraw` are run through Convert.ToInt32 before the arithmetic, and so is `TAmount`. The deposit branch adds the amount and subtracts withdrawals. The withdraw branch subtracts withdrawals plus the amount. When the `DailyAccountHolderlist` is built, `AccountNo.ToString()` is assigned to `AccountNumber`. The new code uses the totals and `AccountNo` directly, so I am relying on `totdeposite` and `totwithdraw` already being integers and `AccountNo` already being a string. I still need to check their declarations. If either total were a decimal, or a long that doesn't fit into `newBal`, removing the cast would change the result or fail to compile. If `AccountNo` is a string, ToString was a no-op. If it turns out to be a number, the assignment won't compile.

I keep Convert.ToInt32 on `TAmount`, since it is probably a string from input, and I leave the branch logic and the "deposited on" and "withdrawn on" messages as they are. Both balance blocks need the same edit so they stay in step. A test should confirm that deposits and withdrawals produce the same `newBal` as before, including when the totals are zero, and that `AccountNumber` keeps the same text.